Every game-driving test repeats the same scaffolding: it creates a `GameRun` in a `using` block, defines a local script, calls `Play`, and sometimes copies out the data folder. That nesting buries the actual test steps. Tests should state only their script, so they are shorter and cannot leave a run undisposed.

Right now `GameRun` has a public constructor whose data folder defaults to null, and null means a fresh temp folder. It also has a public `Play(IEnumerable, int maxFrames = 3000)`. Each test creates a run in a `using` block, defines a local `Script()` that captures `run`, calls `run.Play(Script())`, and reads `run.DataFolder` when it later needs to start a second game on the same data. That is boilerplate in every test, and nothing prevents a test from skipping the `using`. I'll add one static entry point, `Run(Func<GameRun, IEnumerable> script, string dataFolder = null, int maxFrames = 3000)`. It creates and disposes the run, plays the script and returns the data folder.

The script takes the run as a parameter, so a local function `Script(GameRun run)` works without capturing anything. Passing the returned folder back in covers tests that reload saved scores or prefs, and null still gives a fresh folder. The constructor and `Play` become private so everything goes through this path. Then every test across the test files has to be rewritten to call `GameRun.Run(Script)`. Assertions that used to follow `Play` inside the `using`, like the `loadingAtFirst` check, now come after `Run` returns.